Course geometry points expose altitude as a plain float, but distance is a different numeric type. Every consumer, including the course drawing code, has to convert it before doing arithmetic with altitudes and positions. I want distance along the course to use the same float type as altitude, so the data is consistent and callers can use it directly without conversions scattered through the code.

Today the course encoder reads `courseInfo.GeometryList[i].Distance` in three places: to seed `lastDistance` from the first point, to compute `distanceDown` for each later point, and to update `lastDistance` at the end of each step. Each read carries an explicit `(float)` cast, which suggests the field is probably a double. `Altitude` is used directly in float math (`y`, and the rise in `distance`), so the two values that feed the horizontal-run calculation currently come in as different types. Once the geometry model declares `Distance` as float, these casts are redundant, and I drop them so the code reads the same as the altitude handling. The latitude and longitude casts stay because those fields are not part of this change.

The real work is in the model type and wherever geometry data is deserialized or built, and that still needs a look. Any other reader that casts or relies on double precision should be checked too. Float has less precision for long cumulative distances, but the encoder already narrowed to float, so its numeric results here should not change. A test should feed a small geometry list with known distances and altitudes and check the computed line positions, including the NaN case the existing comment mentions, where the rise exceeds the distance step.